Some yes/no questions need a short explanation under them, such as a caption, a heading and a body text. Today the message helpers can't ask such a question. Callers should be able to ask Yes/No, optionally with Cancel, and have the explanation appear under the question.

The binding helpers already have ShowMessage, which takes a main line, a text, a caption, the buttons and an icon. They also have ShowMessageBox2 for caption, header and text. Nothing accepts the new info view model, GarvanexSimpleInfoViewModel. That model carries Caption, Heading and Text, plus an image type and a link that a plain message box can't render. I'll add a thin ShowQuestion wrapper rather than making every caller unpack the info. It maps the caption to the dialog title and joins heading and text with a newline under the question. It picks YesNoCancel or YesNo from an isCancellable flag and always uses the Question icon.

There are edge cases. A null info gives no text and no caption. An empty heading means only the text is shown, with no stray leading newline. A null Text with a heading would leave a trailing newline, which is acceptable. Tests should pin the button choice for both flag values and the composed text in the null, empty-heading and full cases. Call sites that should use this still need a look.